In the export code of the FileCommand plugin, the locals that hold the measure writer and the model-view writer are both named `m`, in sibling blocks of the export loop. The generic, reused name hides which writer is meant and makes the method harder to read and maintain. The wanted outcome is descriptive names there, with export behaviour left exactly as it is.

Inside the loop over `_exportControl._strListExt`, the "*.measure" branch builds a `MeasureWriter` from the measure manager and `ReadFilePath` and writes `GuidFileName + ".measure"`. The "*.view" branch builds an `SModelViewWriter` from `ModelViewManager` and writes `GuidFileName + ".view"`, then copies the ViewImages folder. Both writers sit in a local named `m`. That compiles because the scopes are separate, but a reader has to check the type each time to know which object is in use. I am renaming them to `measureWriter` and `modelViewWriter`, in line with the `measureReader`, `groupReader` and `pluginManager` names going into the sibling files.

The variables are only a step between construction and a single call, so I could inline them. I keep them named instead, to match how the rest of the plugin is written. Nothing else references these locals, so no other code has to change. Behaviour does not change, so no new test is needed. An existing export test, if there is one, should still produce the same .measure and .view files and the copied ViewImages folder.